The news controller is hard to read in places. In the story detail action, the variable holding the story being shown has a misspelt name that only echoes the LINQ call that produced it, so it says nothing about what it holds. The technology news page also has a comment that names the wrong AJAX action for loading later pages. Both mislead the next reader. The wanted outcome is clear, accurate names and comments in this controller, consistent with the same kind of tidying in the sibling controllers, with no change to what users see.

The detail action filters the cached news by active flag, session language and category, and orders it by priority. It then picks the story with the requested id. If it finds one, it raises View on the cached object, persists the count through _storyController.UpdateView(id) and renders it. If not, it falls back to the highest-priority active story in that category and does the same with that story's Id. Both branches use one variable named firsordefault. The name is a misspelling of the method that fills it and tells nothing about the value. I will rename it to story everywhere in the action, including inside the UpdateView lambda, which captures it after the fallback assignment.

I am keeping the single reassigned variable rather than splitting it into two. Two variables would change the method's shape for no gain, and one plain name reads correctly in both branches. The rename must not touch the filters, the ordering, or the early returns. In particular, the fallback still reports story.Id, not the requested id, because the requested id was not found.

Separately, the technology news action's comment says _AjaxNewsList loads its later pages. That action pages general news through GetPaginatedNews. The technology listing pages through GetPaginatedTechnologyNews, so the comment should name the technology AJAX action, probably _AjaxTechnologyNewsList. I still need to confirm that name matches the real action and its partial view. This fits the wider cleanup in the other controllers: clearer local names, enum casts in place of bare category numbers, and a named enum for the login-redirect check.

Nothing should change in behaviour, so a test should fix the existing contract. A known id in the session language increments the cached View once and calls UpdateView with that id. An unknown id returns the highest-priority story of the category and calls UpdateView with that story's Id. A category with no active story falls through to the list.